DataItem constructions across the SmartSet forms pass a scattered assortment of placeholder RegisterType values such as q_null, None, NONE, nothing, unknow, c and k, even where the type plays no real role. The placeholder cases should all use one clearly named "no specific register type" value, so intent is readable and consistent.

In this class, cmCSN, cmMSN and cmType are built with Melsazo.DLMS.RegisterType.q_null. Elsewhere the same "don't care" slot is filled with None, NONE, nothing, unknow, Type1, DATA, CRITICAL_EVENT, LOAD_PROFILE, or single letters like c and k. Readers can't tell which of these mean "no particular type" and which really steer parsing. I'm settling on a single value, RegisterType.Undefined, and using it at every site that needs a neutral value. The one site that really depends on the type, ReadIpType, reads raw bytes, so it gets the explicit OctetString instead. That means the RegisterType enum needs an Undefined member if it lacks one.

The risk is behavioural. If DataItem.Read or the result formatting branches on RegisterType, moving q_null to Undefined could change how CSN, MSN and CM type are shown. I still need to check how those members are consumed. A test should read each of the three items against a fixed response and check that the displayed string matches what the code produced before.